The test channel client can only reach a pipe by looking its name up in the data directory's channel.json, and it makes up a fresh attempt id on every handshake. Tests that play the role helper need to connect to a pipe they already know by name and to present an attempt id they chose, so the service's handling of that attempt can be checked.

Right now ChannelClient.Connect reads channel.json, picks the pipe name for the given PipeKind, opens a NamedPipeClientStream with a 5000 ms connect timeout, and runs Handshake. Handshake sends schemaVersion 2, the installation id, role and clientNonce, with attemptId set to a fresh Guid.NewGuid(). That leaves a test no way to name the pipe itself and no way to fix the attempt. A role helper probably gets a pipe name and an attempt handed to it, so it cannot go through channel.json.

I'll add a second Connect overload that takes the pipe name and an explicit attempt id. It does the stream setup, the connect and the handshake, and it still disposes the client if the handshake throws. The existing file-based Connect then just reads the name and calls it with Guid.NewGuid(), so current callers keep their behaviour. Handshake takes the attempt as a parameter instead of generating one. I don't want a nullable attempt parameter on the old method, because the name lookup and the attempt choice are separate concerns. In the pairing tests, an App() helper opens the App pipe as the venue role under the Nobody uid and then sets peers back to Root. Tests should check that a caller-chosen attempt id is the one the service sees, and that connecting by name reaches the same pipe as the channel.json path.